The layout helpers that build accordions and cell stack layouts are misspelled as "crete…" rather than "create…". Every view that builds accordion sections (reviews, related events, itinerary days, search filters, travel preferences) calls the typo'd name. This makes the helper harder to find and makes the code look sloppy. The helpers should carry correctly spelled names, with all callers updated and behaviour unchanged.

In LayoutHelper, `creteAccordion(string title)` returns a new Accordion. `creteCellStackLayout(horizontal, vertical)` returns a StackLayout. Callers across the views go through `LayoutHelper.creteAccordion`. In this view there are three such calls: two for the "L'OPINIONE DEGLI UTENTI" review accordion in separate branches, and one in `loadRelatedEvent` for "EVENTI CORRELATI". Each caller then sets `IndicatorView` itself. The whole problem is the misspelling.

I'm renaming both helpers outright rather than adding correctly named wrappers and keeping the old names as deprecated aliases. These are public static helpers in the app, so keeping the typo alive only invites new uses of it.

Since it's a straight rename, the compiler catches any call site I miss. I still need to update every view that calls either helper: the itinerary, search, day-plan and preferences views, plus any other users of `creteCellStackLayout`. Those callers probably live in files I haven't opened yet. A repo-wide search for "crete" should confirm nothing remains, including in comments or reflection-style string references.

No behaviour changes, so there's nothing new to test. A successful build plus a quick check that the accordions still render with their titles and indicators is enough.